When pulling attendance logs from a device fails, the device's last-update date still moves forward and the automatic import still runs. The next default start date then skips the failed range, and the user is never told. A failed transfer should leave the date alone, skip the import, and show the error.

Today the code sets SBXPC.stop_usb to true and calls SBXPC.Data_To_Table with the form's dates. It uses the result only to switch the button to its "stop port" state. Then it waits in a DoEvents loop until stop_usb is cleared. After that, whatever happened, it sets device._last_update to edate and calls op.CreateNewInstance with "AUTO_ONLINE" plus the date and device code. The comment admits that _last_update moves even on failure. That is the bug: the failed window is silently skipped on the next run.

I'll store the boolean result in a local variable and reuse it after the wait loop. Only on success should I advance _last_update and start the AUTO_ONLINE import. On failure I'll show SBXPC.message through message.alert, so the user sees why nothing came in. The alert should come after the loop, next to the existing cleanup. The form close and button reset still run either way. A test should check that a failed transfer leaves _last_update unchanged and starts no instance.